The rule that an ASCII character counts as half a unit and any other character as a whole unit is written out twice: once in the text-width helper and once in the word length calculation. If the rule changes in one place and not the other, measured widths will silently disagree. The rule should exist in one place only, with unchanged results.

TextWidth.Of sums 0.5 for each character below 128 and 1.0 for everything else, then multiplies the sum by height and by Factor(style). GetLength repeats that same per-character sum as a lambda inside word.Lines.Max and multiplies the largest line by charWidth, which is word.Value?.Width with word.XSize as the fallback. The two copies match today, but nothing keeps them in sync. I'll move the raw character count into a public static method on TextWidth that takes only the string and returns the unscaled unit count. Of will call it and keep its own scaling. GetLength can then pass the method group directly to Max. I'm not pulling Of into GetLength, because that path scales by charWidth, not by height and a style factor.

The results should not change. The comparison stays c < 128, so code 127 still counts as half and 128 counts as whole. An empty string still sums to zero. If Lines is empty, Max still throws, as it does now. I'll also reword the doc comment so it describes the new unit-count method, since that is where the rule will live. Tests should check mixed ASCII and non-ASCII strings against the expected unit counts, and check that Of and GetLength return exactly what they returned before.